Closing the in-game menu is supposed to bring the top banner back after a short delay, but it never reappears. Ads also leak: each new banner or interstitial request leaves the previous ad alive, and the interstitial is never released on exit. Banners should reliably reshow and ads shouldn't pile up.

The menu's close path in PlayGame, the method just before ButtonMenuOK, calls Invoke with the string "googleAD.BannerShow". MonoBehaviour.Invoke only looks up a method by name on its own behaviour, so that dotted name matches nothing on PlayGame and the banner silently stays hidden. The fix is to invoke "BannerShow" on the googleAD component itself rather than adding a wrapper method to PlayGame. In GoogleMobileAdsScript, RequestBanner_Top and RequestBanner_Bottom overwrite bannerView without destroying the old one. RequestInterstitial does the same to interstitial. OnDestroy only cleans up the banner.

I'll call BannerDestroy before creating a new banner. Its behaviour when no banner exists yet still needs a check. I'll destroy any existing interstitial before replacing it and also in OnDestroy, guarded by a null check. The ad-lifecycle test then has to expect the extra "shown" from the menu close. It must also expect a final interstitial "destroyed" line after the banner's hidden/destroyed pair, which pins both the reshow and the exit cleanup order.